The engine and data namespaces are renamed from selneRoEngine and selneRoData to xGameEngine and xGameData. The dropped-item script still imports and fully qualifies the old names, so it no longer compiles against the renamed engine. It needs to build again with its cache-pool, FX, audio and quality-manager use behaving exactly as before.

Today this item script brings in the object cache pool, FX and audio through using directives on selneRoEngine. In the effect-spawn code it also writes the quality manager's type out in full as selneRoEngine.FX.QualityManager when it reads QualitySetter and casts it to int for fparam.iQuality. Once the engine assemblies expose only the xGameEngine names, neither the directives nor the fully qualified name resolve. The project-local namespaces selneRo, selneRoUtility and selneRoUtility.Helper are not part of the rename, so they stay as they are.

The fix is a plain prefix swap in the three engine directives and in the single fully qualified name. I could drop the qualifier now that xGameEngine.FX is imported, but it was probably there to avoid an ambiguous QualityManager, so I keep it and rename it only. The sibling item files, the UI and FSM controllers and the strategy code need the same swap for their selneRoEngine and selneRoData usages too. The test is a clean compile with no leftover selneRoEngine or selneRoData references, and the 10015 effect still playing with the right quality value.